The text layout code needs to express per-run and per-element state through the enums in the Dalronia.Text namespace: line-break kinds, word starts, hidden or generated runs, hyphen display, dash and space types, and a bidi level in the high bits. Today those enums have no names for any of this. TextFlags is also internal, so code outside the assembly cannot use it. Text direction, the alignment-style enum and decoration lack a few values too, including uppercase, lowercase and capitalize transforms. The goal is that code using TextLine.TextRun.Flags and TextBuffer.TextElement flags compiles against named, stable values.

The first flags enum in this file stops at Underline (1 << 12) and Strikeout (1 << 13). It also has a Layout member, which I read as 120, so it covers 8, 16, 32 and 64. TextFlags is internal and holds only the rendering bits: Plain = 1, then Stroke, Clip, Fill and Outline, with Rendered = 30. The alignment-style enum ends at End2 and Distribute, TextDirection ends at Auto, and TextDecoration ends at Strikeout. The run code behind TextLine.TextRun.Flags and TextBuffer.TextElement probably refers to names none of these define, and anything public that takes TextFlags cannot do so while the type is internal.

I plan to add named members to the existing enums rather than create new ones. Dedicated run-flag enums would be cleaner, but the run and element code probably already stores and casts these fields as the existing enum types. Adding members keeps the storage and the casts as they are. For the older run flags, the four line-break states must sit inside Layout's bits as single values: 8, 16, 32 and 64. A mask equal to Layout then selects exactly one of them. Several spellings (IndirectBreak, DirectBreak, SoftHyphen, FixedBreak and others) are aliases of those four, so each caller can use the name it expects. The remaining run bits go from 1 << 14 upward so they do not collide with Underline or Strikeout. Break takes 256.

TextFlags becomes public and gains the TextElement layout. It has the low flag bits, a break mask built from 8, 16, 32 and 64, and a type field under 0x7000 with Space, EnDash, EmDash and Choice as values inside it. Bits 27..31 are left for the bidi level. These values deliberately reuse the same low bits as the rendering members: Condensed equals Plain, and WordStart through BreakAllowed fall inside Rendered. That is an edge case I need to keep in mind. A flag test against Rendered on an element's flags would also match break bits, so callers have to know which meaning a given field carries. Type values must be compared after masking with TypeMask, not tested as single bits, because EmDash is Space | EnDash.

For the smaller enums, TextDirection is a byte, so Reverse, Normal and Vertical just continue after Auto, with aliases such as Remove = Auto and ZeroWidthSpace = Vertical. The alignment enum gets Auto2 and Default2 with aliases Remove and Both. TextDecoration gets Uppercase, Lowercase and Capitalize after Strikeout. Now that TextFlags is public, its XML docs and any exposure through public members still need a look.

A test should pin the numbers, since other code depends on them. It should check that LineBreakMask equals Layout and 120, that each break state masked with LineBreakMask is itself, and that TextFlags.BreakMask is 120. It should check that SpaceBreak is 144, that EmDash masked with TypeMask is 0x3000, and that none of the new run bits overlap Underline or Strikeout. It should also confirm that the existing values, such as Rendered = 30 and the original TextDirection and TextDecoration members, are unchanged.